A refused save on the facility entry screen loses track of the unsaved input. Pressing save again neither asks for confirmation nor reports that nothing was saved, and the screen can drift away from the facility being edited. A refused save should leave the input and screen exactly as they were.

Before calling mDataSave, this path clears iHozonFlg and giSikutyosonFlg as soon as the user answers yes. If mDataSave then refuses the data, for example because 橋長 holds "12a", the flags already say nothing is pending. The next press of the save button probably treats the screen as clean, so it skips the question or moves on, maybe toward frmShisetuSelect. The fix is to stop clearing the flags up front. I still need to confirm that mDataSave, or its success path, clears them after a real update. Otherwise a successful save would keep asking. I also want tbShisetu to show the facility name for whichever level giOyaKoFlg selects. I will set it from gsOyaSisetuName, gsKoSisetuName or gsMagoSisetuName next to the matching stTable assignment, so a redisplay keeps "橋梁".

The test enters "12a" and clears Ui.Messages. It closes frmShisetuSelect in case that form appears, then presses save twice. It asserts that both the confirmation message and the "not updated" message appear twice in that order, and that tbShisetu still reads 橋梁.